Several MonoBehaviour scripts carry redundant qualifiers that make them noisy and inconsistent, such as fully qualified UnityEngine.Random calls, base./this. prefixes and class-name prefixes on their own statics. The monster relic buff setup should read cleanly, with game behaviour left exactly as it is.

In StateMonster, the relic loop over Singleton.Instance.savEquipRelic adds a random buff id and a random count for relics 3 and 29. Every call is spelled UnityEngine.Random.Range. That compiles but clutters the code. I am applying the same cleanup in ShopManager, CharacterStat, BattleManager, ButtonClick, ControlArtifact and CardCursor. The fix here is to shorten the calls to Random.Range. The arguments stay exactly as they are, including the integer overload's exclusive upper bound, so relic 3 still draws a count in 5..9 and relic 29 in 1..4, and both draw ids 104 or 105.

The one real risk is name resolution. If this file, or any other file I touch, imports the System namespace, then a bare Random becomes ambiguous with System.Random and will not compile. I still need to check the using directives in each file. Where that conflict exists, I would keep the qualifier or add an alias rather than force the change. No new tests are needed beyond confirming that the project compiles and that relic buffs still roll in the same ranges.